The code that opens the Raiser's Edge constituent form calls explicit get/set accessor methods for the form's constituent object. Those calls no longer match how the interop layer now exposes that object. The form should still load a constituent, let the user save it, and hand the saved record back as before.

Right now the wrapper copies `constituent.DataObject` into a local typed as `IBBDataObject`. It passes that local by ref to `_constituentForm.set_ConstituentObject`, then shows the form. In the branch that reads data back, it assigns `get_ConstituentObject()` to `constituent.DataObject`. Alongside this, `DataObject` becomes `dynamic`, and the managers and wrappers are moving from indexer and accessor forms to the shapes the interop now offers, such as `get_Name` and `get_Fields`. The form's constituent object probably follows the same pattern and is now a plain property, so I will read and write `ConstituentObject` directly.

The local `constituentObject` stays. The comment above it says the setter takes the object by ref, which is no longer what the code does, so that comment needs another look.

The `DataObject` setter still casts to `CRecord`. Whatever the form hands back has to be a `CRecord`, or an `InvalidCastException` surfaces in the catch block.

A test should pin down three things. The form receives the constituent's record. After a save, the object read back from the form becomes the constituent's `DataObject`. When that branch is not taken, the existing `DataObject` is left alone.